The migration wizard, on the new computer, still looks for a database named turbolaw.mdb inside the migration ZIP. It also opens turbolaw.mdb after extraction to fix the Custom1 paths. The database file is now named branobex.mdb, so a migration ZIP from the current install is rejected as "not a migration file". Even if it got through, the path fix would open the wrong file. The wizard should accept and restore a migration file that holds branobex.mdb, so cases move over intact.

When the migration ZIP is extracted, the worker checks tlMigrationFile.Item("turbolaw.mdb"). If that entry is missing, it shows the "Not a migration file" message, sets e.Result to a FileNotFoundException, and exits. After extraction it builds a SqliteConnection to turbolaw.mdb under tlFolder so it can rewrite the Custom1 paths. The database is now called branobex.mdb, and the ZIP-creating side probably packs it under that name too. So the validity check fails on every real migration file. The lookup name is the cause.

The fix is to use branobex.mdb in both places: the ZIP entry check and the connection path. The comments and the exception text should change too, so diagnostics name the file that is really expected. I'm keeping the user-facing message as it is, since it talks about the "TurboLaw database" and not a filename. I'm not adding a fallback that also accepts turbolaw.mdb. That would only help with ZIPs from older builds, and it would mean extracting and then opening a file the rest of the app no longer reads. Other places that still hard-code the old name need a look.

The tests build installs with turbolaw.mdb and assert that name in the ZIP, so they have to move to branobex.mdb. The most useful test is a round trip: create a migration ZIP from one install, then run ExtractMigrationWorker_DoWork on a fresh install with an auto-OK message box. It should assert that e.Result is null and that the migrated case can be read from branobex.mdb in the new folder.